When a client window is already open and Client Import brings in new clients, that window does not know about them. If the user then opens one of the imported clients from the search, the client window cannot show the client's name, so the client does not appear properly among the recent clients in the main window's menu. The imported clients should be usable right away in a client window that was open before the import, with their names shown and listed among the recent clients. The user should not have to close and reopen the window.

Today the import commits its unit of work and asks MainForm to sync the Addresses scope group, then shows the count message. Nothing refreshes a ClientForm that is already open. A client window probably loads its list of clients once, when it opens. So a client created afterwards is missing from that list, and opening it by GUID cannot find a name for the recent-clients label in pnlMRUClients. The fix is to walk Application.OpenForms for every ClientForm after the commit and call LoadClients on each. I use ToList so the loop is not enumerating the live collection. I prefer this to having MainForm close and reopen client windows, because the user may be in the middle of work in one. I also prefer it to having GetClientView reload on every lookup, which would cost a database read on each navigation just to cover the import case. Other code that creates clients may have the same gap and still needs a look. This fix targets the import, which is J117.

The existing J117 test, ClientImport_WaitsForTheSuburbsThenImportsTheClients, needs to reproduce the scenario. Before clicking barbtnitemClientImport it should open a client window with main.GetClientView(Guid.Empty), so the window exists before any client does. After the import succeeds and the client and its address are checked, it should call GetClientView with the imported client's ClientGUID. It should then assert that the single AppMenuFileLabel in pnlMRUClients reads "Jane Doe". The expected result array gains that fourth element, and the other three values stay as they are. The first attempt, with suburbs missing, imports nothing, so that path needs no refresh. Using Single on the labels also pins down that opening the empty view earlier leaves no stray recent-client entry.